The timing log level combo box in the config area is sized from the right panel's width, even though it sits in the left panel. Its width can come out wrong when the panels differ in width. It should line up with the other log level combos above it.

In the layout code, logLevelConfigCombo (probably), imageViewerLogLevelConfigCombo and timingLogLevelConfigCombo are stacked in one column. Each is placed at x = 10, under the control before it, with a 10-pixel gap. The image viewer combo's width is panelLeft.Width minus its Left minus 25. The timing combo uses panelRight.Width in the same formula. That looks like a copy-paste slip. Its neighbours are measured against panelLeft, so whenever the two panels differ in width, the timing combo ends up wider or narrower than the combos above it. It may even overflow its panel.

The fix is to measure the timing combo against panelLeft like its siblings. The height call to ConfigAreaHelper.ControlHeight and the position stay the same. labelNote is placed from the timing combo's Bottom, not its width, so it is unaffected. A layout test could set unequal panel widths and check that the timing combo's Right matches the image viewer combo's Right.